When inspection starts, the dynamic roll map processing should write the defects it finds to the production's defect storage file. At the moment that thread is started without any place to store defects, so its results are probably not kept.

At start-up the main window creates the data processing thread, the dynamic roll map thread and the snapshot thread, then the camera thread, so the consumers exist before frames arrive. CreateAndStartDynamicRollMapProcessingThread takes no arguments, so the roll map side has no writer for defect storage. I want GD.Production.CreateDefectStorageFileWrite() to build the writer at that moment and hand it to the thread. This keeps the order intact: the writer exists before the first frame. Passing it in, rather than having the thread reach into GD on its own, makes it clear who owns the file. The method's signature has to change to accept the writer, and its body still needs a look.

In the same file I am qualifying frmBackColor and lanePenColor as System.Drawing.Color. The class holds WPF windows, so plain Color probably becomes ambiguous with another Color type in scope. TubeScanMain cannot load under Mono, so tests go through the TubeBase classes and the exe's resources, not this form.